BarsMvvmResources still populates itself through the runtime XAML loader, and its declaration clashes with the partial parts of the class that build templates directly. It also ends up with two competing constructors. The resource set should build reliably and fill in every template, theme and converter key itself, with one constructor that accepts an optional service provider.

Right now the constructor that takes an optional IServiceProvider calls AvaloniaXamlLoader.Load(serviceProvider, this). A second, parameterless constructor in another part calls AvaloniaXamlLoader.Load(this). This declaration lacks the partial modifier even though the other parts, including XamlClosure_1 and the template factory helpers, are declared partial, so the class cannot compile as one type. I will mark it partial, drop the parameterless constructor so only the optional-parameter one remains, and have it call a populate routine. That routine receives a root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3(serviceProvider), which also copes with a null provider.

The populate routine registers each key on the Resources dictionary. Most are deferred builders from XamlClosure_1; a few are built eagerly from FuncDataTemplate factories, such as the text box and gallery item templates. The missing builders, like Build_74, Build_76 and Build_77, and helpers such as BuildBackstageTab and CreateSecondaryBarTextBox have to exist too. The Bars, Events and ComponentModel usings are no longer needed. A test should construct BarsMvvmResources with and without a provider and check that every key, for example "BarGalleryViewModel" and "RibbonTheme", resolves to the expected template or theme.